Pressing a Joy-Con button to start the dance should only work while the coach selection screen is open. Right now, after backing out to the song info menu, a Joy-Con press still starts the dance and sends phones into the dancing view. That is unexpected and breaks navigation.

CoachSelectionController subscribes JoyconButtonPressed to MenuEvents.current.onJoyconButtonPressed in its setup method, next to onSelectedCoach and onMapPrepared, and unsubscribes only in OnDestroy. The controller probably stays alive when the user clicks ButtonBack and the panel is just disabled. So the handler keeps firing, and a DPAD_RIGHT press from the song info screen starts the dance. The sidebar handler already follows the panel's visibility: OpenMenu is added in OnEnable and removed in OnDisable. I'll move the Joy-Con subscription into that same pair. Adding an "am I active" guard inside the handler would also work, but the subscription pattern already in OnEnable/OnDisable is clearer. I need to remove the subscription from setup and OnDestroy so it is never added twice.

The test attaches a Joy-Con and a phone. It backs out and presses DPAD_RIGHT, then asserts that no codeName=dancing reaches the phone and that MenuSongInfo/ButtonDance is still on screen. Then it goes back in through ButtonDance, presses again, and expects GoMenu codeName=dancing. That second press also shows the handler is re-subscribed after the panel is enabled again. EngineLoop.Exceptions must be empty.